The headset section of the UI dump shows each board's picture size and video playback state. It does not show whether the participant's gaze marker is visible in the scenario, or where it is. Tests and anyone reading the dump cannot confirm that the draw-point mode actually puts the marker in front of the participant. The dump should report the marker, with its position, while it is shown.

Right now the dump loops over the headset boards and appends one "[headset]" line for each, giving the texture size and the video time, duration and playing or paused state. That is all it says about the participant's side. The draw-point view holds a gazePointInScenario object that is turned on in some draw-point modes, but nothing reports it. A test clicking drawPointBtn can check the admin's AdminGazePoint colour but cannot see the participant's marker. So after the board loop I'll look up the DrawPointView and read its gazePointInScenario.

The view may not exist, or the marker may be inactive, so I'll print only when it is non-null and activeInHierarchy. A plain active flag would miss a disabled parent. The position goes into one line with one decimal place, formatted with the invariant culture so the decimal separator doesn't change with locale. The test should first check that no marker line is present, then click drawPointBtn once and wait for "[headset] marker GazePointInScenario at" to appear. That makes the remaining clicks three instead of four, so the test still ends on the right mode before its AdminGazePoint check.